After a print run ends, pressing Resume on the print status notification offers Print again even when the form would not validate. An operator can then start another run with a manufacturer serial number that is too short. Resume should re-enable Print only when the form's inputs are valid, as Print is gated elsewhere.

Today Resume hides pnlPrintStatusNotification and probably turns btnPrintStart back on without checking anything. That skips the validation that normally decides whether Print is offered. So after a completed run, or a failed one, the tab looks ready even when txtSerialNumberManufacturer holds something like "SN1". The fix is to have Resume go through the same validation the form already uses, rather than adding a second serial-length check in the resume handler that could drift from it. I still need to check where that validation lives and what it requires beyond the serial length.

Two tests have to pin this down. The completed-run test now needs a valid serial such as "SN12345" before clicking Resume. It then checks that the panel is hidden and Print is enabled. The failure test sets "SN1", clicks Resume, and asserts that btnPrintStart stays disabled. Separately, frmMain no longer sets Enabled to False while the RFID table loads. That is probably because whole-form enablement would clash with per-control enablement. The Station helper therefore waits for ppLoading to become hidden instead of for Form.Enabled.